For primary colours whose value from RgbToHls is high, the gradient start colour computed in this control comes out wrong, because scaling by 1.5 pushes the value past the valid 0–1 range. It should cap at the full value so the gradient stays correct for every primary colour.

The code splits PrimaryColor into H, S and L with RgbToHls, then builds the gradient start c1 by passing S * 1.5 as the middle argument of HlsToRgb. c2 rebuilds the primary colour from S * 1.0. Whenever S is above two-thirds, the scaled value goes past 1. HlsToRgb probably assumes inputs in the 0–1 range, so out-of-range input can produce channel values that overflow or wrap into a colour that is clearly wrong. The comment speaks of lightness while the variable is S, which is a little unclear, but either way the value must stay inside the range.

I'm capping it with Math.Min(S * 1.5, 1) and leaving the multiplier alone, so colours that already work render exactly as before. I'm also updating the comment to say the value stops at full. c2 is unaffected, since S * 1.0 never leaves range. A test should pin down a primary colour with S at or near 1 and check that c1 has valid channels equal to the capped result. It should also check a low-S colour to confirm c1 still matches S * 1.5.